In the printer list view, the checkbox handler and the grid tap handler use one-letter locals, `b` for the checkbox and `p` for the bound `PrinterCarrier`. That makes handlers which already mix configuration checks, property-change notifications, saving and messaging harder to read and review than they need to be. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must not change at all: the same guard, the same save and notify calls, the same messages sent to open the printer edit page.

`CheckBox_CheckedChanged` casts the sender to `CheckBox` and takes its `BindingContext` as a `PrinterCarrier`. It returns early when there is no carrier or when `IsChecked` already matches the control. That guard matters, as the existing comment explains, because setting `IsChecked` from code fires the event again. When the box is checked and the printer is configured, the handler sets `IsChecked`, raises `IsCheckedValue` and `PrinterTextStatus`, saves and calls `UpdateCheckPrinters`. When the printer is not configured, it sends "OpenPrinterEditPage" and unchecks the box. The tap handler on the `Grid` follows the same pattern, also with a local named `p`. Across several dozen lines, `b` and `p` force the reader to keep scrolling back to find out what they are.

I'm renaming them to `checkBox` and `printer`. Both names match the domain and the carrier type, and neither clashes with anything in scope. The grid handler already has `gridSender`, so `printer` fits alongside it. I also considered pulling the shared notify-and-save sequence into a helper, but that changes the structure, not just the readability. I'd rather keep this a pure rename that is easy to check by eye.

The risk lies in the edge cases of a rename. Every occurrence has to be caught, including the ones inside the `object[]` sent through `MessagingCenter` and the inner lambda or handler in the unconfigured branch. I still need to look at that branch to see whether it captures the old names. The early-return comparison, `printer.IsChecked == checkBox.IsChecked`, has to keep exactly the same operands, or the re-entrancy protection breaks. Nothing outside these methods can refer to local names, so callers and XAML bindings stay as they are.

There is no new behaviour to test, so what needs pinning down is that nothing moves. Checking a configured printer should still persist and refresh. Checking an unconfigured one should still open the edit page with the carrier and `false`, then revert the checkbox without recursing. Tapping a row should still open the edit page. A successful build plus a quick manual pass over these three paths is enough.